In the main form's tag-handling code, several local variables have names that hide what they hold. A ServerTagRequest is called `str` in the loop over pending requests and again when a new request is sent. In the tag-logging routine, `str` holds the item's hashable field strings, and `fields` actually holds the hex MD5 of them. These names make the code easy to misread, with requests mistaken for strings and a hash mistaken for raw fields. I want the names to describe their contents, with behaviour left exactly as it is.

In the update loop, each pending ServerTagRequest in serverTagRequests gets MaybeSendTagInfoRequest called on it, through a variable named `str`. SendServerUpdateTagsReqest uses the same name for a ServerTagRequest. It constructs the request inside a try, calls SendTagRequest(body), and if the error string is empty it adds the request to serverTagRequests and starts the status spinner. The tag-log writer gets a string from ToLogic.GetHashableFieldStrings, hashes its Unicode bytes, turns the hash into hex and writes it followed by the tags. There `str` is raw text and `fields` is the hash, which is misleading for code keyed on a hash.

I will rename the request variables to `request`, the raw string to `hashableFields` and the hex result to `fieldsHash`. It is a pure rename, so the only risk is missing a use or clashing with an existing name. In SendServerUpdateTagsReqest, the catch block declares `Exception e`. I need to check that nothing else in these scopes is already named `request`, `hashableFields` or `fieldsHash`. Every use of the old names has to be replaced: the declaration, the assignment in the try, the SendTagRequest call and the Add to serverTagRequests. I am leaving the misspelled method name alone, because renaming it would reach its callers.

Nothing observable changes. The tagLog format stays "{0} {1}" with the same values, and the request lifecycle is untouched. A tag-log output check would still pass unchanged, and a build would confirm no use of the old names is left behind.